In mission 6, if the player steps away from the S5 work site while its sequence is running and comes back soon after, the sequence starts over: the arm's hold animation and the Capcom600 call repeat. Each should happen only once per visit.

Walking the mission through its steps should reproduce this. Press c, go to ApproachS5Trigger, reach AtS5Trigger, wait a moment, step back to the approach point, then return. Today re-entering the trigger probably runs the site's sequence from the start again. So "[animation Arm_motion_L1 Move_hold_1]" and "[audio Capcom600]" each get heard twice. The likely cause is that the trigger treats every entry as a fresh start and ignores a sequence already in progress. The fix belongs in whatever handles that trigger, and I still need to find it. It should recognise the running sequence and let it carry on. I don't want to block every later entry for good, because a real second visit may be meant to work.

A related problem shows up with the sparks. A second congratulation that arrives after the last sparks ended should make them show for their full three seconds, not cut them short. That needs its own test.

For this case, the test will replay the exact leave-and-return steps and then wait 8 seconds so the whole sequence can finish. It will then assert that both the animation and the audio line appear exactly once.